The printer-install code has misspelled local variable names: "manegementclass" in the printer creation routine and "conncetionOptions" in the management scope setup. These typos make the code harder to read and search. Please correct the spellings so the names read naturally and follow the usual camelCase style, without changing how anything behaves.

Two locals carry misspellings. In the printer creation routine, the result of InitClass("Win32_Printer") goes into "manegementclass", whose only later use shown is the CreateInstance call that produces managementObject. In the scope setup, "conncetionOptions" is a new ConnectionOptions. When adminUser, adminUserPassword and serverName are all supplied, its Username and Password are set from them. Either way it is passed, with the chosen path, to the ManagementScope stored in this.managementScope. I am renaming them to managementClass and connectionOptions. managementClass also gets a capital C, which matches the camelCase of managementObject and managementScope.

Both are method locals, so the renames cannot reach anything outside their methods. I do have to catch every use inside each method. For conncetionOptions that means the two property assignments in the else branch and the ManagementScope constructor argument. A missed use would not compile, so the build itself is the check. No new test is needed, since behaviour is unchanged. Existing tests for printer creation and scope setup should pass as they are.